Restarting the UDP listener does not work reliably. After a stop and start, the service can fail to come back, and Builder.RestartUDPServer still reports 0 because it ignores what the start returns. Stopping the server leaves resources running or bound, so the next start can collide with them, and a failure while sending can leave shared device state locked for good. A restart should release everything the previous run held, report a failed start as 30000, and work normally once the conflict is gone. This matters because a listener that silently stops working looks healthy.

Today StopServer clears m_blnDIMInExecution and closes s_tmrDIMMoniker, s_tmrDeviceOnlineChecker and s_objSocUdpDIMServer. It leaves s_tmrUploadRealTime running and never closes objUdpSendToIX. StartManager then creates a fresh UdpClient on s_objSocUdpDIMServer.SendPort, and that can only fail, or misbehave, while the old client still holds the port. The real-time upload timer also carries on from the previous run, alongside whatever the new start creates. So I close both in StopServer with the other resources.

The failure also stays hidden. Builder.RestartUDPServer calls IDIM.StartManager() and discards its result, so only an exception produces 30000. I make StartManager's return value the method's result, so a start that fails quietly reports 30000 as well. That is what a test can check: stop the server, bind the send port (50010) with a separate socket without address reuse, expect 30000 from RestartUDPServer, release the socket, expect 0, then confirm a simulated device's packets are still processed. The last step matters because a 0 alone does not prove the receive loop and the output thread work after the failed attempt.

I also move the creation of the moniker timer up, to just after the receive socket is bound and before BeginReceive, rather than after objUdpSendToIX. With the old order, a failure on the send port meant the new moniker timer was never made, and s_tmrDIMMoniker still pointed at the previous run's closed timer. Creating it earlier means that when creating the send client fails, there is a live, current timer for the next StopServer to close. The catch is that the moniker can fire before objUdpSendToIX exists. Whether DIMMoniker touches the send client, and copes with it being null or stale in that window, still needs a look.

Restarts make overlapping threads more likely. The receive callback enqueues on an I/O thread while the processing and output threads dequeue, and m_objDeviceMsgQ and m_objTxQueue are plain Queue instances. I wrap both with Queue.Synchronized so single Enqueue and Dequeue calls are thread-safe. That does not make check-then-dequeue sequences atomic, so any Count test followed by Dequeue in the loops is probably still worth reviewing.

The device table m_objHtMessageList is read by ProcessOutputMessage under Utility.LockTxDeviceInfoList, but HandleDeviceAckPacket reads and changes it with no lock. I take the same lock there and release it on every exit: the normal end, the early return when the device is missing, and the catch. In the output loop, any exception between lock and unlock currently leaves the lock held forever. Now that the ack handler takes the same lock, that would stall ack handling completely. A per-iteration flag lets the catch release the lock only when it is actually held.

Some edge cases remain. The catch in HandleDeviceAckPacket unlocks without checking, so if LockTxDeviceInfoList itself threw, the unlock would be unbalanced. Whether that matters depends on the lock's type, which I should check. In StopServer, all the closes sit in one try, so if an earlier one throws, the later ones are skipped. If s_tmrUploadRealTime or objUdpSendToIX is null because a start failed partway, the catches around that try need checking. Other callers of RestartUDPServer also need checking, since a failed start now returns 30000 where it used to return 0.